The CLI runner's comments have drifted from the code. Many still carry internal tracker tags and issue numbers that mean nothing to a reader. Several now describe the wrong thing. The audit check is said to mirror a GUI validator method, when both sides run the same startup check. The partial-failure report is said to list every failed item in the ERROR log. The simulation-report rule points at the wrong place, and the masking helper's summary is vague. I want comments that say accurately what the code does, and a few small readability tidy-ups, with no change to behaviour or exit codes.

The runner works, but its comments fail a reader in two ways. Many open with a tag like D8, M-07, G3 or SEC-02, or end with an issue number. Those tags explain nothing without the tracker, and they age badly. Worse, some statements are wrong. The field comment says ExecuteExport and ExecuteImport set `_auditTrailViolationsFound`, but `PerformAuditIntegrityCheck` is what runs the startup check. The GUI reference names `AppStartupValidator.CheckAuditIntegrity`, while the code calls `StartupAuditIntegrityCheck`, which the GUI also runs at startup. I'll name the shared check instead.

The partial-failure comments need the most care. The `ReportPartialFailure` summary claims every failed item goes to the run report and the ERROR log stream, with only the console capped at `MaxListedFailures`. As I read its body, it writes one error line with the exit code and consequence. It puts every item into the run report and prints up to the cap on the console. It does not log each item separately. So I'll rewrite that summary, the export-branch comment and the import-branch comment ("log the summary and report every failed item") to match. I'll skim the body once more before committing to that wording.

The simulation-report branch says it follows the same rule as `RegistryManager.ExportRegistry`. The rule that never persists an unprotected copy of registry values when the ACL-restricted write fails sits with the import change report in ImportService. The comment should point there. The `MaskSensitiveText` summary should say what the regex does: it masks the value of `--name=value` or `--name:value` when the name contains password, passwort, pwd or secret.

I'll make a few small code tidy-ups at the same time, each behaviour-neutral. The `machineName` local used once in the preflight and run-report file names gets inlined, and the file-name format stays exactly as it is. In `HandleRestorePointCreation`, the result variable `canCreate` reads oddly as `canCreate.CanCreate`, so I'll rename it to `check`. The schema-name array passed to `XmlValidator.ValidateFileAgainstFirstAvailableSchema` can go in directly as arguments, assuming that parameter is declared `params`. I need to confirm that, and the order of names must stay the same so the versioned schema is still tried first. The same style change applies to `string.Join` in the console progress reporter. In the program entry point, I'll replace the fatal-error literal 2 with `CliRunner.RETURN_CODE_SYSTEM_ERROR`, so the code is named rather than a bare number. That only holds if the constant's value is 2, which I'll check, since scripts depend on exit codes.

I don't want to touch logic in this pass. The precedence rule for escalating to `RETURN_CODE_AUDIT_ERROR`, `CompletionExitCode`, `VerifyExitCode` and the masking regex stay as they are. Only their comments lose the issue references. Doing the rename and the inlining with no logic change keeps the change easy to review.

Tests should pin down that nothing moved. The existing unit tests for the audit-error precedence, `CompletionExitCode`, `VerifyExitCode`, `MaskSensitiveArgs` and `MaskSensitiveText` should pass unchanged. A test on the unhandled-exception path would make sure the process still exits with the system-error code. The progress-line format test, where "A|File|x|y|Success" comes from the five fields in order, guards the `string.Join` change. Report file names should still follow the `preflight_<mode>_<machine>_<timestamp>.json` and `report_<mode>_<machine>_<timestamp>.json` patterns.